The INL/DNL averaging exporter no longer builds against the shared analysis and exporter APIs after the move to the Csa namespaces. The waveform exporter hits the same breakage. The exporter should compile again and keep its behaviour. It should still report too few continuous captures as an invalid-value validation error and still write its channel, header and result rows to CSV. It should also still give back the path it wrote so that the path can be recorded in history.

Today the exporter calls three shared APIs in forms they no longer accept. It reports missing captures with ValidationMessageCode.Value. It formats each result's units with a plain GetUnitsAsString(). It passes fileName to OpenStream by ref. The shared code now probably has an explicit ValueInvalid code, a generic GetUnitsAsString that needs the data type stated, and an OpenStream whose path argument is an out parameter, since the method always assigns the path. I can see the waveform exporter's CSV path needs the same adjustments, and I'll check the other moved exporters for the same calls. I'm keeping the fix to those call sites. Adding overloads back to the shared code would keep two API shapes alive.

Since the results are numeric, I pass double as the type argument, which matches the waveform exporter. Switching to out means fileName no longer needs a value before the call. I'll check that nothing reads it before OpenStream and that the history entry afterwards still uses it. The comma-to-underscore replacement in result names stays as it is. A test should export with enough captures and check that the CSV has three columns per result with units, and that the reported file path exists. With too few captures, it should check that a ValueInvalid error is raised on "Capture Data".